When several .xls workbooks are merged, each source sheet is copied into the destination under its own name. If two workbooks share a sheet name, such as "Sheet1", NPOI can reject the copy and the whole merge stops. Duplicate names should be accepted and still keep the original name recognizable.

In MergeXls, the loop over each source workbook's sheets calls sourceSheet.CopyTo(destWorkbook, hssfwb.GetSheetName(i), true, true) and passes the source sheet name unchanged. The existing comment already warns that NPOI may reject a name that a second workbook brings in. RunSafe does not wrap this call, so that rejection ends the entire merge and does not just skip one sheet. Wrapping the call in RunSafe would only drop the duplicate sheet, which loses data. Renaming keeps every sheet.

So before copying I check destWorkbook.GetSheetIndex(name). While that name exists, I try the base name with " (2)", then " (3)", and so on, always building from the original name so suffixes never stack. A first-time name passes through untouched. Excel caps sheet names at 31 characters, so a long base plus a suffix could still fail, and that probably needs a look. A test should merge two workbooks that both contain "Sheet1" and expect the result to hold "Sheet1" and "Sheet1 (2)".